The options tab root no longer compiles cleanly. It imports namespaces that are unused or no longer resolve, including the platform and UL state-instance namespaces and the PS visual-settings screen. It also names the controller-settings context through Options_ControllerSettings.Options_ControllerSettingsContext, which does not fit how the controller-settings handler identifies its pages today. The file should build again with the same set of sub-screens. That means the first controller page unless it is hidden, and the second page for the OPTIONS source, or for RACE when more than one player is present.

The tab root builds m_sub_screens in order. It adds the driving settings, then the first controller page unless hide_harsh_words_of_warning is set. It adds the second controller page when m_screen_source is OPTIONS, or when it is RACE and GSProxy.gameState.GetQuickRace().GetPlayerCount() is greater than 1. Each controller page is built by passing Options_ControllerSettingsContext.OPTIONS_1 or OPTIONS_2 to Options_ControllerSettingsHandler. The build problem is in the references, not in this logic. Several using directives point at namespaces this file does not need: Core.IPlatform, DORNEMEX.Core.UL.State.Instance and Options_VisualSettingsPS. The same kind of stale import cleanup is going on in other UI files.

For the controller pages, I could restore the nested context enum. The simpler route is to pass the page index the handler is meant to take: 0 for the first controller page and 1 for the second. I still need to confirm that the Options_ControllerSettingsHandler constructor accepts a plain integer index. A literal 0 would convert implicitly to an enum parameter, but 1 would not. I also need to confirm that index 0 and index 1 map to the pages that OPTIONS_1 and OPTIONS_2 selected before. The nearby comment still uses the OPTIONS_1 and OPTIONS_2 names; it describes the behaviour well enough, but I should check it still reads clearly.

Nothing else in the file needs to move. The source and player-count conditions stay exactly as they are. A test should pin down the sub-screen list for each case. The first controller page is present only when the warning flag is off. The second is present for OPTIONS always, for RACE only with more than one player, and for other sources never.